The program can read the AR8600's twenty band-search settings, but it cannot send them back to the receiver. There is no way to turn the edited band table into the text lines the radio expects when writing band search. We need those twenty lines built from the band data, in the same style as the existing memory-write lines. A band with an empty title should get a sensible default name. Separately, building the memory-write lines has to keep producing the bank letter correctly. Without this, band-search edits made in the program never reach the radio.

Today `ARWriteDataMake` turns `DataBank` into memory-write lines such as "A05 RF145.50000 AU0 MD1 ...". It maps the Mode, Auto and Att text to numeric codes with `Select Case`, then joins the fields with `Format` and `Space(1)`. Band-search data now comes in through a reader that fills `DataBand(0 to 19)` and sets `Band_Size` to 20, and a WRITE BAND SEARCH transfer is being wired to its own timer. Nothing yet produces the lines that the write step sends, so I need a routine that fills `ARWriteSearchData(0 to 19)` from `DataBand`.

The memory-write line takes the bank letter with an unqualified `Right(DataBank(J).BankNo, 1)`. Inside `Form1` the name `Right` probably resolves first to the form's own `Right` property, an integer, rather than to the VB string function. That is fragile at best. I'll write `Microsoft.VisualBasic.Right` in both branches of `ARWriteDataMake` and in the new routine. The read side is getting the same treatment for `Left`, which keeps the whole form consistent.

I'll follow the shape of `ARWriteDataMake` and not look for anything cleverer. The receiver protocol is fixed text, and a side-by-side mapping is easy to check against the reader, which decodes mode digits 0 through 8 to WFM, NFM, AM, USB, LSB, CW, SFM, WAM and NAM. The encoder uses exactly the inverse. Auto and Att map OFF and ON to 0 and 1. The reader stores the limits in MHz (Hz divided by 1,000,000) and the step in kHz (Hz divided by 1000). So the line writes the limits as `Format(..., "0.00000")` and the step as the value already held, which gives a line like "A SL0.54000 SU1.60200 ST9 AU1 MD7 AT0 TTAM BCAST".

For the band letter, `BandNo` is stored as "BAND-A" and so on, so its last character gives the letter. If the title is blank after `Trim`, I'll send "BAND-" plus that letter so the radio never gets an empty TT field.

There are a few edge cases. As in the memory routine, a Mode, Auto or Att value that matches no case keeps the previous band's code. For the first band that means an empty string. I'll note that in a comment rather than invent a new default. The `CMD_` variables are strings that get integer assignments, which relies on implicit conversion, the same as the existing code. The loop is fixed at 0 to 19, so `DataBand` and `ARWriteSearchData` must both have at least twenty elements. If the user writes before any band read, `DataBand` may be shorter, and the caller or the array declarations still need a look. Unlike the memory routine, there is no count to update, because the band table always has twenty entries.

A test should check several things. First, a band with BandNo "BAND-A", limits 0.54 and 1.602, step 9, Auto ON, Mode WAM, Att OFF and title "AM BCAST" must yield exactly the sample line. Second, a blank title must yield "TTBAND-A". Third, NFM with Auto OFF and Att ON must encode as MD1, AU0 and AT1. Fourth, reading then writing a known set of twenty replies should round-trip the limits to five decimals. Finally, the memory-write output, for example BankNo "A", MemoryNo "5" and Frequency "145.5", must still begin "A05 RF145.50000".